When a customer call prefills the order form, the city and area IDs often do not get stored alongside the names that appear in the boxes. The city ID depends on the phone box, and the area ID is almost never set. Whenever a name is filled from the call info, its matching ID should be filled with it, so the form's selection stays consistent.

Right now the prefill from CustomerCallInfo fills each empty box on its own. For the city, s_acp_city.Text is set when the city box is empty, but s_acp_city.Tag is set only when s_acp_phone.Text is empty. The phone box was already filled a few lines earlier if it was empty, so the Tag is set only when the phone is still empty after that step. For the area, the second check of s_acp_area.Text runs after the text may have just been filled. So Tag gets CountId only when both the box and CountName are empty. In both cases the displayed name and the stored ID can disagree.

The fix is to put each Tag assignment under the same emptiness check as its Text assignment, in one block, so name and ID are written together or not at all. I am not adding separate checks on Tag. If the user has already typed a city or area, their Tag stays untouched. If the box is empty and the call info has a name, both name and ID come from the call info. A test should cover both cases: with empty city and area boxes, both Tag values should equal CityId and CountId whatever the phone box holds, and with a box already filled, that box's Tag should be left as it was.